The president's seat setup in the parliament code uses throwaway local names: `obj` and `obj2` for the two decorative images around the president's chair, and `l` for the lawmaker who steps down when the outgoing president takes a seat. Reading `Create` means working out which object is which from the string passed to the constructor, and the single-letter `l` hides its role. I want these locals to say what they hold, to match the naming cleanup going on in the other Politics classes. Behaviour, sibling order, sizes and positions must stay exactly as they are.

In `Create`, two GameObjects are built named "Back" and "Front". Each gets an Image with the president sprite from `Parliament.Country.Data.Parliament` and an Outline in its own colour. Each is parented to `Directory` with raycasting turned off and is sized to 150 by 150 at local position (0, -200, 0). Back is sent to last sibling and Front to first, so the chair at index 1 draws between them, as the existing comment says. The locals holding them are `obj` and `obj2`, and nothing in those names tells you which is which. Further down, in the branch where the president becomes a lawmaker again, `l` holds the lawmaker picked by ordering `President.Party.Lawmakers` on turns since `StartLawmaker`. That person is demoted to activist.

This is a readability fix. I'll rename `obj` to `back` and `obj2` to `front`, so the names match the strings already given to the GameObject constructors. The ordering comment then reads straight against the code. For `l` I'll use `newest`, since the comment above it already says the lawmaker who started most recently is the one taken. I also considered pulling the shared Image/Outline/parent/size setup into a helper, since the two blocks are nearly identical. I'm not doing that here. It would change the structure of the code while the goal is only naming, and the sibling calls differ between the blocks. A separate refactor can handle it if we want it.

Edge cases are about making sure nothing shifts. Every call has to stay in the same order. SetParent must still come before SetAsLastSibling and SetAsFirstSibling, or the sibling ordering would be different. The `FirstOrDefault` result is still dereferenced without a null check. I'm not touching that. It probably relies on the caller ensuring the party has lawmakers, but that is worth a separate look rather than folding it into a rename.

No other code should need to change. These are method locals, so nothing outside `Create` and that branch refers to them. I'll grep the file for any leftover `obj`, `obj2` or bare `l` uses in those scopes so none is missed. The surrounding files are getting the same kind of cleanup: `count` becomes `share`, `d` becomes `media`, and loop variables named `x` and `year` become `lawmaker` and `week`. These names should read consistently with that.

There is no behaviour change to test. The useful check is that the parliament panel looks the same as before. Back should be the last child and Front the first, both 150 by 150 at (0, -200), with the chair at index 1 drawn between them. When a president steps down into a full party, the most recently started lawmaker should still become an activist. A compile check plus a quick visual pass on the panel covers it.